The permission-history test in the application-base tests hand-rolls its own timer to close whatever dialog the cashier's actions open. Only a successful run stops that timer, and it is never disposed. If a step throws, it keeps firing and may close forms in later tests. The test should use the shared dialog-closing mechanism the other cash-desk tests use, so cleanup always happens, and it should still check that exactly one permission history dialog appeared.

Right now the test creates a WinForms Timer with a 50 ms interval. On each tick it finds the first visible open form other than the main one, records its type name in `shown`, and closes it. The cashier steps then run: enter the confirmation number, search, select the TicketItem node, click buttonPermissionHistory. After that, close.Stop() is called. If any of those steps throws (Find returning nothing, Single failing on the tree), Stop is never reached and the timer is never disposed. A stray ticker can then close forms belonging to whatever test runs next. The logic is also a copy of something OposCashDeskJobs.CashDesk.CloseDialogsOf(form, shown) already offers as a disposable scope, so I'll wrap the cashier steps in a using block around that call. Disposal then stops the closer on both the normal path and the exception path, and the duplicated lambda goes away.

The helper records entries in a different form from the bare type name. As far as I can tell each entry is the type name, a colon, and then more detail, probably the dialog's caption. I still need to confirm that in the helper. So comparing against the exact array no longer fits. Instead I'll assert that `shown` has a single element and that it starts with "PermissionHistoryForm:". That still pins what matters: exactly one dialog opened, and it was the permission history form. It does this without tying the test to the trailing text. The assertion must sit after the using block so that it runs once the closer has stopped.